The station settings grid checks controller types that no longer match the ones the rest of the UI uses. The runtimes, cycle/soak editor and ET settings controls now work with ACC, ACCDecoder, ICC, SRC and the like. On ACC and ACCDecoder controllers the grid probably leaves master valve, cycle, soak, second master valve and flow designation empty, even though those controllers have them. Those columns should be filled for ACC and ACCDecoder controllers, and for "Other", so the grid agrees with the other editors.

In the loop that builds each station record, the grid fills MasterValve for Other, ACC1Conversion, IrriVision and CentralWeb. It formats Cycle and Soak as H:MM (95 becomes "1:35") for Other, IrriVision and CentralWeb. It casts each station to CoreFramework.StationACC for MasterValve2 and FlowDesignation only for IrriVision and CentralWeb. The neighbouring controls (ctlCycleSoakEditor, ctlETSettings, ctlRuntimes) now test ControllerType_e.ACC and ACCDecoder for the ACC family and ICC/SRC for the BController family. So this grid is the one still using the old grouping, and probably never matches an ACC controller.

I will swap the type lists in all three places to Other, ACC and ACCDecoder for the first two, and ACC or ACCDecoder for the StationACC block. That keeps the same three-way structure and makes the master valve set and the cycle/soak set identical again. A shared helper would be tidier, but the sibling controls use inline Select Case and If checks, and matching them keeps the edit small.

ACC1Conversion falls out of the master valve list as a result. The old comment explicitly described it as getting a master valve but no cycle or soak times, so I have to confirm whether that controller type still exists and should keep its master valve. If it should, it needs to go back into that list. The direct CType to StationACC throws if a station is not a StationACC. I need to confirm that every station under ACC and ACCDecoder controllers is one. Tests should check that:
- an ACC and an ACCDecoder controller each yield MasterValve, Cycle "1:35" for 95 minutes, MasterValve2 and FlowDesignation;
- "Other" gets master valve and cycle/soak but no flow designation;
- a BController type such as ICC gets none of these columns.